This form no longer builds. The search parameter `PesquisaInstanea` and the collection that `FormataGradeDAO.TodosRegistros` returns no longer match the types the form expects. The form needs to compile again and keep building its grid columns from the stored settings exactly as before.

Right now the form stores `parametro.PesquisaInstanea` in a `Boolean` local. It also assigns `FormataGradeDAO.TodosRegistros(nome_grade)` straight to a `List<FormataGrade>`. The other forms that use the same `Parametro` disagree with each other: some read the value as `int` and others as `bool`. That suggests the property is being settled as a string, so every local that holds it has to become `string`. Here the local seems to be only read into a variable, but I still need to check that nothing compares it as a boolean. `TodosRegistros` probably returns a more general collection type now.

I could switch to `var` or change the loop's type. Instead I wrap the result in `new List<FormataGrade>(...)`. That keeps the declared `List` and the `foreach` over `FormataGrade` unchanged, and it matches most of the other forms. One edge case is a null return, because the list constructor would throw on it. I should confirm the DAO returns an empty collection rather than null. With an empty collection only the "X" column gets added. A test should cover that empty case, and also check that stored rows produce one column each, in the order they are returned.